The breach-resume code for the Achtzähne sequence carries a "455" suffix on its internal names: the resume gate, the capture and restore entry points, the attack-release check, the resume snapshot type, the poison snapshot, and the pending-resume and committed-boundary properties. The number means nothing to someone reading the code and makes these members harder to search and discuss. Please give them plain descriptive names, with comments updated to match. Gameplay, handover behaviour and the checkpoint format must not change, so saved checkpoints and peers keep working.

Today the combat controller gates breach handover through BreachResumeAllowed455. That property requires ForcedAchtzaehne, no post-breach gate, no menu-started breaches, and no hatred debug action. For a sea-hatred boss it also requires that the hatred sequence stands at the Achtzaehne step. CaptureBreachResume455 returns an empty string whenever that gate is closed. Otherwise it asks rageBreaches.CaptureResume455 for a payload, passing the hatred round and step, or 0 and 0 for a normal boss. RestoreBreachResume455 ignores an empty payload, and it logs NET_BREACH_RESTORE_REJECT unless the session is a remote controller, the gate is open and QueueResume455 accepts the payload. CanReleaseAttack455 uses HasPendingResume455 and AtCommittedBoundary455 to decide whether a handover can happen mid-breach.

Nothing here is broken. The problem is the trailing number on all of these names. It says nothing about what the members do, and it spreads into the breach class, the threat test's poison snapshot, the encounter capture and the guard in NoForeignAction456. I want plain names: BreachResumeAllowed, CaptureBreachResume, RestoreBreachResume, CanReleaseAttack, CaptureResume, QueueResume, HasPendingResume and AtCommittedBoundary. The snapshot types become Resume and BreachPoison, and the field, parameter and capture method names drop the suffix in the same way.

The main constraint is the wire format. The resume tag constant also loses the suffix in its name, but its value must stay "~BREACH455=". That text sits inside brain-state strings that are written to the encounter cache and sent to peers. The requireBreach check in CaptureNetworkEncounter also looks for that literal text. If I changed the value along with the names, existing saves and peers on the current format would stop finding their breach checkpoint. So this is a rename of identifiers only, and every string literal, diagnostic code and reason string stays exactly as it is. I also leave the 456 and 457 members, such as CaptureSpecial456, CaptureRegular457 and NoForeignAction456, alone. They belong to other features, and renaming them here would widen the change for no gain.

A few things need attention along the way. The doc comments name the old identifiers, for example the note that CanReleaseAttack455 treats an empty capture as no checkpoint, and the comment at the debug menu's case 8 about keeping the gate false. These have to follow the new names or they will point at nothing. The CaptureNetworkEncounter parameter requireBreach455 becomes requireBreach, so any caller passing it as a named argument must be updated; I still need to search for those call sites. Because the members are internal, the compiler should catch any missed reference, but reflection or string-based lookups would not be caught, so I should grep for the old names as text.

Behaviour must come out identical. CanReleaseAttack still checks in the same order, returns the same reasons ("breach_wait_committed_boundary", "breach_checkpoint_unavailable"), and refuses a handover when the capture is empty. The null-conditional guards on rageBreaches stay as they are, so a missing breach object still counts as inactive.

For tests, I want a capture and restore round trip across a committed boundary. It should check that the produced state string still contains "~BREACH455=" and that QueueResume accepts it on the remote controller. A checkpoint saved in the existing format should still restore after the rename. CanReleaseAttack should return the same requiresBreach flag and reason strings in the boundary-wait and checkpoint-unavailable cases as before.